The menu tests cover the main menu and the gem purchase path, but not the pages after it. The store pages, hero selection and the between-rooms result page have no tests, so a regression in prices, navigation, hero upgrades, buff or hero purchases, or the saved run would go unnoticed. I want tests that drive each of these pages through taps and keys, as a player would, and check what they show and what they change. That includes leaving the store cleanly and that the run survives a restart.

Today the menu tests check the tutorial gate on Play. They also check that the highlight wraps between buttons, that Options opens and closes, and that Play enters the tutorial room while it is still on. The gem test taps through to the "You do not have enough gems, sorry!" dialog and presses Return to reach the IAP2 page. It then asserts `TDGame.gems` is 50 right there. That check adds little, because the same total is asserted again after `focus 0` and a restart. What it does not check is that the store overlay can be left. So I will replace it with Escape and an assertion that `Futile.GetStageAt(1)` has no children. That seems to be the stage the purchase page sits on. While I am in the file, I will add short comments to the main-menu test. They say that Return only closes the tutorial dialog and does not reach Play, that the highlight starts on Play and wraps to Quests, and that Play goes straight into the tutorial room.

The first new test covers the token store. I seed zero crystals and a saved run `1:1:0:0:0`, then tap the add-hero button at -58,-128. That should give "You do not have enough tokens, sorry!", and Return should open IAP1 with "1 token" at "$0.99" and "20 tokens" at "$9.99". Right arrow pages to "A sack of gems", and tapping 100,116 reaches IAP3 with "20 tokens and a chest of gems" at "$17.99". Picking a product only gives "Not available on this platform, sorry!". I want to pin that closing that dialog leaves the overlay in place with one child. Escape should then clear it and land back on the result page, with the add-hero button where it was.

The second test covers party select, seeded with 1500 gems. Left arrow from hero 1 should wrap to "16 of 16". A locked hero appears as `hero16_bw` at 0,36 and the play button is disabled. Right arrow returns to "1 of 16", the Knight with `hero_stars0`. Tapping 60,34 opens the description starting "A sturdy swordsman", with `lvlinfo_1_off` in the dump. Tapping 44,-20 asks "Upgrade Knight to 1 stars for 1000 gems?". I press right arrow before Return because the confirm button is probably not the default. After that the test expects 500 gems, `LevelForHero(1)` at 1, `lvlinfo_1`, and after closing, `hero_stars1`. A final Return should start a run with party {1} on the result page.

The third test walks the result page. First it checks the stage, kills, gem, party and crystal sprites. Then it buys the Vitality buff at -90,4, which should cost one token and leave one boost with `boostfill_1` at -90,24. After that it buys a hero through the add-hero button. The added hero is random, so the test builds the expected progress string from `TDGame.party[1]` and does not fix an id.

The edge cases I most want pinned are about the saved run. After a restart the result page must come back with the same party and crystal count. Escape from room 1 must refund the added hero's token, go to party select and delete the `progress` key. That refund is easy to break and otherwise invisible.

Nothing in the game code needs to change for this file. Rule-level checks like price bands and the save check belong in the separate rule tests, and room play belongs in the game-room tests. That keeps these tests about what a player sees and presses.